The shell-firing code in FVShootShells is hard to read. It has a local that it computes from m_specialEffect and then never uses. Other locals carry generic names like num2 and flag, so a reader cannot tell what the speed multiplier or the troop hit-point check mean. Please clean this up so the intent is clear from the names alone. Shell spawning, scaling, speed and impact-point selection must behave exactly as they do today.

Right now the firing loop declares num and sets it to 1 whenever m_specialEffect is not zero, but nothing afterwards reads num. It is dead code. I also checked that the conditional has no side effects, since it only compares a field. So deleting it cannot change behaviour. num2 starts at 1 and becomes m_speedScale for towers, then feeds the Init speed as 0.8f * (float)num2. flag holds the result of m_targetTroop.GetPoint and decides whether impactPoint falls back to m_targetPosition.

The fix is purely a rename plus the dead-code removal. num2 becomes speedScale, matching the field it mirrors, and flag becomes hasPoint. I could also fold the tower branch into a ternary or reuse m_speedScale directly. I'm keeping the explicit if so the existing comment about towers versus other ships still sits next to the logic. I'm also not touching m_specialEffect itself. Other code probably uses it, and that still needs a look before anyone thinks of removing the field. The out parameter on impactPoint and the fallback order stay exactly as they are. Every use of these locals is inside this method, so nothing else has to change.

A test, or a manual check in game, should confirm three things. A tower shooter passes 0.8 × m_speedScale to FVGunboatShell.Init, and a non-tower passes 0.8. When GetPoint returns false the shell still lands at m_targetPosition plus the height offset. Shell scale stays three times the shooter's local scale.